The secretary wish event screen no longer builds against the current app layer. The app-wide singletons it uses for the network cache, the invalid-response dialog and the user's dynamic info have been renamed, and the quest state enum now names its states differently. Both the event screen and the normal secretary wish screen need to follow these names. The event screen must still flag pending rewards correctly and must still drop quests whose reward has already been collected, so players see the right badge and list.

The event screen reads RocGetQuestList from the network cache through PELDETRONetManager and falls back to PELDETRONetManager.DispInvalidROErrorDialog when the cache holds nothing. UpdateAchievedFlag pushes the achieved state through PELDETROApp's MyUser dynamic info. The app-level managers are now the YTS-prefixed singletons, as the pennant, owner-versus ranking and league ranking screens also show. These are straight renames: the same SharedInstance, NetCaches, DispInvalidROErrorDialog and MyUser.Info.Dynamic members are used, so behavior should stay the same.

The QuestState change needs more care than a rename. IsExistAchievedQuest checks each parent quest and any child quest for the state that means "cleared, reward not yet taken". Today that is Completed, and I am mapping it to Achieved. The filtered quest-list property drops quests in the "reward already claimed" state. Today that is Received, and it becomes ReceivedReward. On the normal screen, Progress becomes ReceivedOrder. I need to confirm against the enum that the integer values line up with what the server sends, because the event screen compares against (int)State. If Achieved and ReceivedReward are not the same numbers the old names had, the badge and the filter would silently go wrong even though everything compiles.

Nothing else in this file should need to move. Other screens that use these singletons or states probably need the same update, and that still needs a check. A test should feed a quest list containing a child in the achieved state, a parent in the reward-received state and an in-progress quest. It should confirm that the achieved flag is true, that only the reward-received quest is filtered out, and that a null cache still shows the error dialog.